The SmartlinkReturnData constructor reads each value out of the Smartlink result using hand-typed string keys such as "TransactionResult", "CustomerCard.Type" and "Amount.Total". The request side already names its keys through the shared key constants. Because of the raw strings, a typo or a renamed key in this file fails silently instead of being caught where the key is defined. I want the response parsing to use the same central key names as the requests, with no change to which values are read.

Right now the constructor pulls eleven fields out of result.ReturnValues by literal strings. Result, TransactionResult, AdditionalResultText, Function, AcquirerRef, CustomerCard.Type, ReceiptData, Amount.Total, Amount.Cash and POSReferenceID are each written out by hand. POSReferenceID is written twice, once for _ibisTxnRef and once for _posreferenceID. The request-building code already goes through SmartlinkFunctionKeys for Function, ConsoleMode and similar keys. I'm also replacing the function-name literals there, such as "Acquirer.Logon" and "Card.CashAdvance", with named values. So the response side is now the odd one out.

I'll switch each lookup to the matching SmartlinkFunctionKeys member: Result, TransactionResult, AdditionalResultText, Function, AcquirerRef, CustomerCardType, ReceiptData, POSReferenceID, TotalAmount and CashAdvance's counterpart CashAmount. Some of these members may not exist yet. CustomerCardType, TotalAmount and CashAmount are the likeliest gaps. I have to check the key class and add any missing ones, with values exactly equal to the old strings. Getting "CustomerCard.Type" or "Amount.Total" even slightly wrong would leave the field empty or throw, depending on the collection's indexer.

I'm deliberately not fixing the shared POSReferenceID key. Both fields still read SmartlinkFunctionKeys.POSReferenceID, so IbisTxnRef and PosReferenceID keep holding the same string, and the existing comment stays accurate. That is a separate decision and should not ride along with a pure rename. The comment saying IsResultOK reads Result alone also stays as it is.

For testing, I'd build an ExecuteFunctionResult with every old literal key populated with distinct values. Then I'd check that each property of SmartlinkReturnData returns its value, which shows the constants resolve to the same strings as before.